Spawning code in the platform scripts carries redundant casts: `as GameObject` after `Instantiate`, and an explicit float cast in the colour blend. They add noise and compiler/IDE hints without doing anything. Remove them so the code reads cleanly, with spawning and colour behaviour unchanged.

In `GeneratePlatform`, `Platform_Base` creates a platform with `Instantiate(platformPrefab) as GameObject` and parents it to itself. Every fifth point it spawns a diamond the same way and parents it to that platform. The `as` cast only matters if the prefab fields are typed as plain `Object`. They are probably declared as `GameObject`, so the generic `Instantiate` overload already returns `GameObject` and the cast is dead weight. I still need to confirm those field types, because if either is `Object` the uncast assignment won't compile. I'm dropping the cast rather than switching to an explicit generic call because the inferred overload is enough.

The same cleanup applies to `CreateRubble` in `Platform`. In `Colors`, `currentIndex / 10f` already promotes to float, so the explicit cast adds nothing. None of this should change runtime behaviour. A play check should confirm that platforms, diamonds and rubble still spawn, are parented correctly and are positioned as before.